The game tests get the Play Games platform by casting Social.Active to GooglePlayGames.PlayGamesPlatform. They do this in more than one place, and each test that checks leaderboard scores or achievements repeats the cast. The tests should use the platform instance produced at sign-in, so they check the same object the game reports to and don't depend on the global Social.Active.

Right now OpenGame calls Play.SignIn() and throws away what it returns. The best-result test then reads the leaderboard through ((GooglePlayGames.PlayGamesPlatform)Social.Active).scores. The combo/achievement test builds its own local platform variable with that same cast. So the tests rely on Social.Active holding that exact type, and the cast lives in two places. Judging by the new usage, Play.SignIn() probably returns the signed-in PlayGamesPlatform. That makes it the natural source. I'll keep it in a platform field, set in OpenGame next to logic and hud, and switch both tests to read the field. The local variable in TheComboIsCappedAndCombosAndGamesRunUnlockAchievements has the same name, so I'll drop it rather than let it shadow the field.

The assertions themselves stay as they are. One still checks that platform.scores["SCORES_LEADERBOARD_ID"] equals 2. The combo test keeps using platform for its achievement checks. One thing to keep in mind is that every test using platform has to call OpenGame first, because otherwise the field is null. The Scenes tweak to Box/Place is a separate cleanup happening alongside this. It removes the duplicate position write, but it doesn't affect these tests.